The eCTD plugin code is full of explicit interface casts such as ((ILeaf)leaf).Submission, even where the leaf type already exposes the member. These casts are noise: they obscure intent and make the code harder to read and maintain. Where a member can be reached directly, the code should reach it directly, with behaviour unchanged.

In the document-update paths, after building a DmsContent, the code calls explorerLogic.CreateDmsRendition. It passes the submission's Region and Version, and reaches them through ((ILeaf)leaf).Submission. A little further on it sets HRef the same way, through ((ILeaf)leaf).HRef. The Submission casts look redundant, but elsewhere the same leaf type is also read through ((ILeaf)leaf).Submission, for example in the privilege and sequence-number checks. So I can drop the cast and read leaf.Submission.Region and leaf.Submission.Version. The risk is that the leaf's own Submission is a different member from the ILeaf one, for instance through explicit interface implementation or a hiding property. If so, the value could silently change, so I still need to confirm that both resolve to the same object.

I'll leave the ((ILeaf)leaf).HRef assignment as it is for now. HRef may well be implemented explicitly, and that needs its own check. This is a consistency cleanup across the plugin, and related files get the same treatment for Submission, UpdateDb, InsertDb and the TrsApplication DTD lookups. The build is the main check. A test should confirm that the rendition still carries the same region and version as before.